The play test that doubles the reward, replays, moves to the next level and returns to the unlock notice never checks the race time or the best time on the result panel. A replay could overwrite the stored best with a worse time, or show the wrong time, and the test would still pass. I want the test to make the replay measurably slower than the first race and confirm two things: the result panel shows the slower time, and the best value still holds the first race's time after both finishes.

Right now TheResultDoublesReplaysGoesOnAndReturnsWithTheUnlockNotice plays to the levels and into a race, then finishes. It doubles the gold reward and checks the value reads "200". It clicks Replay, waits 5, and finishes again. Then it goes Next to Level1002, finishes, and goes Back to the unlock panel. It counts three "result shown after" lines but never reads ResultInfo/Time/Value or ResultInfo/Best/Value, so the best-time bookkeeping across a replay is not covered at all.

I want to read both text values after the first finish and again after the replay finish. I reuse the same pair of Do commands in both places, so I build them once as a string array. To make the replay clearly slower, I hold the OptionPanel LeftTrigger after the ready wait: a down, a 2-second wait, then an up. The car turns at the start and should lose time. I am not relying on timing noise. Turning the car deliberately gives the two times a real gap.

For assertions, Shown returns the values in order, so time[0] is the first race and time[1] is the replay. I compare them with string.CompareOrdinal and require time[1] to be greater. That only works if the time text has a fixed-width format in which lexical order matches numeric order. The displayed format probably allows this, but I still need to look at it. The best value should equal time[0] at both readings: the first race sets it, and the slower replay must not replace it. I don't read times after the Level1002 finish, because that level has its own best. The existing assertions stay as they are.